When the Winsure call in the compact product start fails with two or more errors, the user sees nothing. A single error still shows as InsuranceErrorMessage, but the list is emptied before the page re-renders, so ProductStart never receives the errors and cannot mark the affected fields. Every returned error should reach ProductStart on the render that follows a failed call. Old errors must not linger and cover newer field errors on later renders.

Right now, in the error branch, _responseError is filled from the response. InsuranceErrorMessage is set only when the count is exactly 1, and then the list is replaced with an empty one before StateHasChanged. This component also does not pass the list to ProductStart at all. So with several errors there is no message and no field marking. The sibling block components have the same problem, because they clear before rendering. I want ProductStart to receive WinsureErrors from _responseError, and I want the reset to move to just after StateHasChanged. The render then hands over the real list, and later renders get an empty one.

I keep the reset rather than dropping it. Without it, every later render, for example one triggered by ReceiveNewValues, would pass the stale errors again and lay them over newer field errors. This relies on the render running during StateHasChanged. Because I assign a new list instead of clearing the old one, ProductStart keeps the reference it already got. If the render were deferred, it would read the empty list, and that timing deserves a check. The attribute's sequence number also needs a look, to make sure it is unique in this builder. The same reordering goes into the other blocks. A test should show that two returned errors reach ProductStart's WinsureErrors on the next render and are gone on the render after that, and that a single error still sets InsuranceErrorMessage.